Packet markup that begins with an XML declaration such as `<?xml version="1.0" encoding="utf-8"?>`, or that holds an attribute whose value is just "/", does not load correctly into a Packet. Files saved by ordinary XML tools look like this, so they should load, and quoted values should come back exactly as written.

The tokenizer only begins quoted text when `count==0` and `flagAtt==2`, meaning right after an "=" inside a start tag. Inside a declaration, which is probably handled as a `MyXMLTagIgnore` tag, the quotes never count as quoted text. Also, once a quoted token is read, its text is still compared against ">", "/" and "=". So `Data="/"` is probably taken as the empty-tag slash rather than a value, and a quoted ">" or "=" would be read as syntax too. My fix is to let quoting start in ignore tags as well, and to check `!flagStop` before each of those three comparisons. I am assuming `flagStop` marks a token that was closed by a quote; I need to confirm that before relying on it.

Separately, loading from a file decodes the bytes as UTF-8 but keeps any leading U+FEFF, which would break the first tag. I am stripping it before `FileText` is called.

The test should feed a declaration, CRLF line breaks and `<Sep Data="/" />` through `MarkupIn`, then check that `GetString("Sep")` returns "/". That test does not reach the file path, so the BOM fix probably needs its own check.